The user profile page can't be filled in yet. Users need to edit their names, pick a preferred kind of address, and add or remove addresses such as e-mail, fax or a network printer. Saving should fail with a clear notice when no address of the preferred kind is left. The page's drop-downs for address kinds and for the domain's printers have no data to draw on.

GetUserDataSources in this data class switches on RetrieveTypes and returns one dictionary per call. It has no cases for address kinds or printers, and a page that needs several lists has to call it once for each. The profile page and the address dialog need three lists. The first two are the kinds of address a user may prefer and the kinds an address may be. Both are the same fixed set of ids: 1 e-mail, 2 fax, 3 HTTP, 4 FTP, 5 file, 6 printer, 7 mobile, 9 raw fax, 10 phone. The third is the active printers of the user's domain, shown as \\server\name with the label as text.

For the two address-kind values I'll reuse the List helper. For printers I'll use Rows with a join from fxtb_Users on xDomainID so that only the user's own domain shows, filtered on xIsActive and ordered by lower(xLabel). A small overload that takes a List<RetrieveTypes> and maps each value through the existing method gives the pages one call. The new enum values need their own entries in the RetrieveTypes enum too. The save rule for the preferred kind and the message "There is no Fax address for the preferred kind of address." belong in the user business logic, not here. A portal test should add a fax and an e-mail address, then save and check the stored rows. It should then delete the fax and expect the notice again.